In the request manager, the local that holds a request's parallel-request limit is named `num`, which says nothing about what it stores. It is used as the grouping key and in the log message. Give it a descriptive name so the limited-request grouping is easier to read and maintain. Behaviour must not change.

The code reads `req.MaxNumOfParallerRequests` into a nullable int called `num`. When it has a value, that value keys `requestsPerSize`: the code looks up or creates the `LinkedList<IRequest>` for that limit, appends the request, and logs "{0}: add limited request". Requests with no limit fall into the else branch. The comment above already says requests with the same limit share one list, but the name `num` hides that this number is the maximum count of parallel requests. I am renaming it to `maxParallel` to match the property it comes from.

This is a rename of a method-local variable. Every use, in the HasValue check, TryGetValue, Add and the log call, changes together, and nothing outside the method can see it. I am leaving the misspelled `qForSpecReuquest` and the property's "Paraller" spelling alone. Renaming the property would reach other files, so it is a separate change. No new test is needed because nothing observable changes. Existing tests should still pass unchanged.